After boot, the game never opens the hang-up (idle) game view, so players start without their main screen. The HangUp view should be open and active as soon as the game starts. Tests should use that boot-opened view instead of opening it themselves.

Today the GameManager start sequence calls GameStart on the controllers, including SchoolMasterCtrl, and then clears LeaveGameTimeStamp. Nothing opens GameView_HangUp, so the main screen is missing after boot. The school master test hides this by calling GameViewManager.OpenWindow for GameView_HangUp itself and then looking up the SchoolMasterButton inside the returned view. The quiz tests' OpenHangUp helper does the same. The fix is to open GameView_HangUp in GameManager, right after the controllers' GameStart calls. That way the view opens after the controllers are set up.

The tests then have to stop opening the window. If they still did, they would either hide whether boot really opens it or open it a second time. In this test I look the button up under UIRoot.Instance.m_GameViewPanels[0]. I assume the HangUp view is a child of that first panel, which still needs a check. I also rename the quiz helper to HangUpAnswerItem. A boot test should pin down that the GameViewBase found under panel 0 has m_WindowName GameView_HangUp, and that it is both IsOpen and activeInHierarchy.